Each master deck rebuilds the list of card ids in its dictionary with the same inline query. That query parses the number after the "Card" prefix of each key and sorts the ids lowest first. Having one copy per deck is error-prone. Every deck should get its ids from a single place, in the same ascending order as today.

MasterStockholmSyndromeDeck.Initialize walks dictionary.dict.Keys and strips the first four characters of each key with Substring(4). It parses the rest as an int and orders the ids, then adds each card whose terror effect is StockholmSyndrome. The same expression sits in the HesOnTheMove, SecondInCommand, PivotalEvent, Conversation, Terror, MajorDemand, EscapeDemand and Villain decks. Each of those files except the Villain deck pulls in System.Linq only for it. If the key format ever changes, every copy would need fixing.

I'll put a CardIds() method on CardDictionary that returns the ids lowest first. The typed dictionaries such as TerrorCardDictionary and VillainCardDictionary probably inherit it from CardDictionary. I'll replace each inline query with a call to it and drop the using System.Linq lines that are no longer needed. MasterVillainDeck keeps Linq, since it still uses ToArray and Where. Order matters because AddCard is called in iteration order. A test should check that CardIds yields exactly the ids from the keys, in ascending order, and that the Stockholm deck holds the same cards as before.